When a map is entered through a teleport, the game already takes its target state before the new map's objects start. A spawn point that should act while the game is still in TRANSITION therefore misses its chance unless callers pass TRANSITION as the target state themselves. Map objects should start while the game is still in TRANSITION, and only afterwards should the requested state apply. A plain parameterless load should simply keep the game LOADING until the scene lets it play.

Right now `Teleport` puts the game in TRANSITION while the map loads. In the `sceneLoaded` callback it moves the "Player" to `spawnPosition` if that parameter is set, then assigns `handler.State = state` straight away. That callback runs before the new scene's objects run Start, so a spawn point sees the final state and not TRANSITION. The spawn-point test only works because it passes `GAMESTATES.TRANSITION` as the target state, which is a workaround. I want to keep positioning the player in the callback but push the state change back by one frame. I'll start a short coroutine on the handler that yields once and then sets the state, so Start of the scene objects runs while TRANSITION still holds. This relies on `GameStateHandler` being a MonoBehaviour that survives the load, which I should confirm. The test can then drop the explicit TRANSITION and use the default.

`LightTeleport` currently just calls `Teleport(map, null)`. That now means a needless TRANSITION phase and a deferred state change. A plain load should not act like a teleport, so I'll give it its own path. It clears `parameters`, sets LOADING directly, and calls `SceneManager.LoadSceneAsync`. The autosave test should call `LightTeleport` for the non-`justLoaded` case so both paths are covered. The tests should check that a spawn point acts with the default target state, and that an ordinary entry still autosaves while a `justLoaded` one does not.